When the planned production order parameters are missing (for example, parameter 92 was deleted), clicking the planned production navigation item should only show the "parameters could not be read or created" error. The list form must not open, and nothing else should fail afterwards.

Right now the opening routine, inside the please-wait splash screen, checks only `ApplicationForm.IsFormAlreadyOpen<PlannedProductionOrderListForm>()` before it goes on. When reading or creating the parameters fails, the error is probably reported and this object is probably disposed. The routine has no look at `isDisposed`, though, so it can keep going and build or show the list anyway. On the other side, `listForm_FormClosed` reads `listForm.SelectionTypes` with no null check. If the list was never created, that throws when the close handler runs, before the layout-saving call is reached. The user then gets a second failure stacked on the real error.

I will reuse the existing `isDisposed` flag as an early return next to the already-open check. That is simpler than checking the parameters a second time. I will also guard `listForm` against null before `ApplicationForm.SaveUserLayout` is called. I still need to confirm where `isDisposed` gets set on this failure path. The test should remove parameter 92, click the navigation item, and assert two things: exactly one error box with that message appears, and no `PlannedProductionOrderListForm` is among the MDI children.